The contract code refers to its scenarios (ordinary process, price registry with or without the largest-discount table, leilão or alienation) by name, but the processes module has no named scenario type, so these references don't build. Named values matching the scenario numbers are needed.

clsContrato.RetornaTipoCenario gives a scenario number. For an ordinary process it is 1, and for a leilão or alienation (modalities 5 to 7) it is 3. A price registry gives 2 for PR, MG and SP or 4 for other states without the largest-discount table, and 6 or 5 with it. The new TipoCenarioContrato enum in another file defines Normal, RPSemTabela, Manual and Importado through modEnuProcessoLC.enuTipoCenario.enuCen1 to enuCen3, but modEnuProcessoLC only has the enum ending in contrato = 6. That name has nothing behind it, which is the cause of the break.

I'm adding enuTipoCenario next to the existing enums, with enuCen1 to enuCen6 fixed to 1 through 6. It is As Short because TipoCenarioContrato is declared As Short, and that member type keeps its initialisers plain constants. I'll write the summary from RetornaTipoCenario's branches so the meaning of each number is recorded. Normal and Importado share the value 1 on purpose. Tests should pin each enuCenN to N and check that the TipoCenarioContrato members resolve to 1, 2, 3 and 1.